In the battle pass task panel, tapping a task can throw an error or highlight the wrong row. Task item views are cached only once their rows have been created, so the cache often holds fewer entries than there are tasks, and its keys can have gaps. The click handler assumes the keys run without gaps. The refresh step treats a smaller cache as a change in the task list, which resets the selection to the first task. Clicking any visible task should highlight exactly that task, and the selection should reset only when the task list really changes length.

Right now the refresh path compares `taskItemDic.Count` with `mNewBattlePassSubTaskList.Count`. When they differ, it clears the dictionary and sets `CurTaskIndex` to 0. The dictionary only gets entries for rows the loop list view has actually created, so after scrolling or with a long list the counts probably differ even when the task list is unchanged. That wipes the cache and resets the selection on every refresh. `OnTaskItemClick` loops `i` from 0 to `taskItemDic.Count - 1` and indexes `taskItemDic[i]` directly. When keys are missing, that lookup throws. When the clicked index is at or beyond the count, nothing gets highlighted.

The cache size is the wrong signal for "the task list changed". I'll keep a separate `m_LastTaskCount`, starting at -1 so the first refresh always resets. I compare the list count against it, and I update it inside the reset branch. I considered padding the dictionary so it always holds every row, but the loop list view creates items lazily, so that would fight its design. For the click, I'll go through `taskItemDic.Values`, call `RefreshView(false)` on each, then `TryGetValue` the clicked index and call `RefreshView(true)` on it. A clicked row that has no cached view is skipped without error, and `CurTaskIndex` is still set. Deselecting everything first costs one extra refresh on the selected item, which is fine.

Tests should cover several cases. Clicking when the dictionary has gaps, for example keys 2–5 only, should not throw and should highlight the right item. Refreshing with the same task count should keep `CurTaskIndex`. Changing the count should reset `CurTaskIndex` to 0. I should also check whether anything else reads `taskItemDic.Count` with the same no-gaps assumption.